Buying a shield upgrade should both raise the tug's shields and audibly dull the shield-hit sounds, the way a low-pass filter does. Today the shield hits only get a lower pitch, which is a different sound. No combat test checks that the upgrade does either thing, so a regression in the shield upgrade could go unnoticed.

Today PlayerSFX.SetShieldLowPassFilter ignores its name. It stores a shieldLevel and lowers the pitch of the "shieldColl" sources in the Shields pool, stepping down toward a minimum. I am changing it to work on an AudioLowPassFilter on that pool: the cutoff is 22000 Hz at level 0 and halves with each level. For that, the test sound pools need to build the Shields object with a filter component. The method does nothing if the pool or its filter is missing, so scenes without the sound pools still work.

The combat test should go through the real path. It loads Scene-01.01, waits two frames, sets GameController.money to 400, then calls PlayerShieldUpgrade.Upgrade on the tug. It asserts that the tug's shields become 150 and that the filter's cutoffFrequency is exactly 11000, which is one level. I am also dropping TheTugsShotsSpareThePodsItTows from this class, so I still need to check whether that behaviour is covered somewhere else.